The toolbox return and issue code no longer builds against the current shared libraries. The tool data's verification flags are now exposed under a different property name. The device events are now members of a type rather than a namespace, so the event imports fail. The toolbox needs to compile again and keep behaving exactly as before. When a tool needs return or issue verification, that flag must still be added to any verification already pending, and the NeedsVerification status must still carry the combined flags.

Right now the return path sets `td.ToolData.NeededVerifications |= VerificationStatusInfo.ReturnNeeded`. The issue path does the same with `IssueNeeded`. Both then call `ActivateStatus(ToolStatuses.NeedsVerification, mInfo.CurrentEmployee, (int)...NeededVerifications)`. The verification-prompt code in the toolbox reads the same flags through `HasFlag`, and that code is moving to `ToolData.VerificationInfo`. The flag storage is probably that property now, so this file has to follow. I could add a forwarding `NeededVerifications` property instead, but that leaves two names for one value. The rest of the toolbox is settling on `VerificationInfo`, so I rename the uses here.

The imports also break. `ToolControlDevice.Events` is now a type that holds the nested event classes, so a plain namespace `using` no longer resolves. Like the sibling toolbox files, I switch to `using static ToolControlDevice.Events`, which lets the unqualified event names work. I also drop the `ToolControlDatabase.Service` import, which the code here probably no longer needs. Compiling will confirm that.

The behaviour I must keep is the OR. A tool can be returned while an issue verification is still pending on it, and that pending flag must survive. The status argument must be the integer of the combined flags, read after the OR. A test should give a tool `IssueNeeded` already set and then return it. It should assert that `VerificationInfo` holds both flags and that `ActivateStatus` gets their combined value. A second test should run the issue path with `RequiresVerifyToIssue` set, and check that `IssueVerified` and `RequiresVerifyToIssue` are cleared afterwards.